The user icon shown beside each recipient in the publish wizard's access and password grids, its recipient list, and the Explorer's publish-list access grid is loaded in a way that handles .ico files poorly. It can render badly or fail, depending on the icon's format. User.ico should load and display reliably and consistently everywhere it appears.

Right now each place that needs the user icon calls Image.FromFile on Environment.Path.Icon plus "User.ico". It does this per row in the publish wizard's access grid, once in Step4_ShowStep for the password grid, once into listViewUsers' SmallImageList, and once in the Explorer's access grid. GDI+ decoding of .ico through Image.FromFile is unreliable. It picks a frame arbitrarily, handles alpha badly, and probably throws on icons with PNG-compressed frames. It also keeps the file open while the image lives. Here the per-row calls open a fresh handle for every external user.

I'll read the file through System.Drawing.Icon and convert it with ToBitmap, which gives a proper 32-bit bitmap. Every consumer still gets an Image, so the grid Rows.Add calls, the img variable, and the ImageList need no other change. I could hand the Icon straight to the ImageList, but using ToBitmap everywhere keeps all four sites the same. A test should use a multi-size, alpha icon and check that the rows show it without exceptions, both with several external users and in the single "Everyone" row.